Some monitor behaviour is available only when a monitor sits below a bus manager controller. Monitors in a standalone bus configuration should get the same treatment. Callers need one check for "bus manager or standalone" so they stop repeating the controller test and missing the standalone case.

Today the extensions offer IsBelowBusManagerController, which walks up to the parent IController and checks whether it is an IBmIdentifier. A monitor in a standalone configuration has no such controller, so that check returns false for it. Yet standalone setups should be treated the same way in the places that use the check. The configuration knows what kind of system it is, so I expose a SystemType on IBusConfiguration and compare it to SystemType.Standalone. That needs the Business.Enums using in both files.

I add a second extension on IMonitor rather than widening IsBelowBusManagerController, because that name promises a controller test and other callers probably rely on its narrow meaning. The new method keeps the controller test first and falls back to the standalone test. A monitor with no parent IBusConfiguration yields null through the null-conditional, which compares unequal, so it returns false. Every IBusConfiguration implementation now has to supply SystemType, and the call sites that should include standalone need a look so they use the new method. Tests should cover three cases: a monitor under a bus manager controller, a monitor in a standalone configuration without one, and a monitor in a non-standalone configuration without one, which should return false.